The service and portal code still calls FWLog.DoLog with the old log-level names (Debug, Error, INFORMATION), and these no longer match the LogLevel the logging framework exposes. The solution probably does not build until every call site uses the framework's current level names: DEBUG, ERROR and INFO. Every existing log message should keep its current severity and text. Debug tracing in the permission lookup should stay debug, and exception handlers should still log at error level. Without this, the permission, event-frame and configuration code cannot be built or deployed.

In this service class, FWLog.DoLog is called at several points. GetPermissionsUser traces the administrator group, the UserAF being built, the user's AF identities, the filtered identities and each menu's security rights, all at LogLevel.Debug. The security lookup above it logs the database's table names at Debug. Two catch blocks further down log the full stack trace through FWLog.GetFullStackTrace at LogLevel.Error. Other files use LogLevel.INFORMATION for attribute lookups and write errors. So the code mixes two naming styles for the same enum, which suggests the level names were not settled when these calls were written.

The need is that LogLevel as FWLog now defines it probably uses upper-case member names: DEBUG, ERROR and INFO. The Pascal-case and long-form names no longer resolve. This is a compile-level mismatch, not a behavioural bug in the services. The fix is to point every call at the member that means the same severity. Debug becomes DEBUG, Error becomes ERROR, and INFORMATION becomes INFO. The message strings stay exactly as they are, including the Portuguese texts and the existing typo in "Retoronou", because downstream log readers may search for them.

The code suggests other approaches. One is a using alias. Another is to put the old names back on the enum as duplicate values. A third is to wrap FWLog in a local helper that takes the old names. I reject all three. Duplicate enum names would keep two spellings alive, which is exactly the inconsistency that got us here. An alias or wrapper would hide from the next reader which logger is really being called. A direct rename at each call site is mechanical and easy to review, and it leaves one vocabulary across the solution.

The main thing to get right is the mapping of severities. Debug must not silently become INFO, or a production log filter set above debug would start showing the verbose identity dumps from GetPermissionsUser. INFORMATION must map to INFO and not to DEBUG, or the attribute-not-found and AFValue error summaries would disappear at normal log levels. I also need to watch for any file that imports Microsoft.Extensions.Logging alongside FWLog. There, an unqualified LogLevel could resolve to the other enum, which really does have Debug, Error and Information. Each touched file needs a check that LogLevel binds to the framework's type.

The same rename has to happen everywhere FWLog.DoLog is used. That includes the portal controllers' catch blocks, the event-frame attribute service's INFORMATION calls, the AF configuration helper, and probably more files beyond those. A search for the old member names across the solution is the way to be sure none remain. A build is the first proof, because any missed call site will fail to compile. I also want to check whether any configuration or appsettings values name these levels as strings. Those would need to agree with the new names too, and that still needs a look.

A test should confirm three things. First, the solution builds with no remaining reference to the old names. Second, each former Debug call now emits at DEBUG, so it is filtered out when the configured level is above debug. Third, the error and info calls keep their severities, so a caught exception in the user lookup or the name resolution still appears in the log at error level with its full stack trace.